When a character is built from several skinned parts and one part's material has no main texture, SkinnedMeshCombiner produces a broken result. The atlas rectangles stop lining up with the meshes, so every part after the untextured one gets the wrong UVs. An untextured part should still combine cleanly and leave the other parts' texture mapping intact. There should be a test that covers this case.

Right now SkinnedMeshCombiner adds a texture to its atlas list only when `smr.material.mainTexture` is non-null. The existing comment already admits the problem: a mesh with no texture contributes no atlas rectangle. After that, the packed rects are indexed out of step with the meshes, and any later part gets a neighbour's rectangle or runs past the end. I could keep a separate mapping from mesh index to rect index and mark untextured meshes as having none. But then the UV remap code downstream would have to branch on a missing rect, and it's unclear what UVs such a mesh should get. The simpler fix is to always add exactly one entry per mesh, substituting a blank `new Texture2D(1, 1)` when the cast to Texture2D yields null. That keeps the one-to-one index invariant. The cost is a tiny rectangle in the atlas. It also covers a mainTexture that exists but isn't a Texture2D.

On the test side, the part helper currently always creates a Texture2D. It needs to accept a size of 0 and produce a null mainTexture in that case. The new test puts an untextured Body before a textured Head under one bone, steps the scene, and asserts three things: the combined renderer has a material, the mesh has 8 UVs (4 per part), and no exceptions were logged.